The job submission loop on the master still uses the old job status and message intent vocabulary, so it no longer matches the core definitions that the master handler, queue scheduler and cancel path now use. It needs to pick up jobs waiting in the submitted state and mark failed starts, held resources and running jobs with the current statuses. It also needs to send the current submit, resource-request and resource-unload intents to slaves. Until it does, the master does not build against the core, and job state and wire messages disagree across components.

Today `RunManagerIteration` asks the job database for jobs in `JobStatus.ReadytoRun` and tries to submit each one. When an invalid-data failure happens, the exception handler sets the job to `JobStatus.Error`. The loop then requeues any job whose status is not `Error`. The validator marks a job `Running` when the confirming node is the job's `MasterNode`, and `ChosenAndReady` otherwise. Outgoing messages use intents such as `SubmitJob`, `RequestResourcesForJob` and `UnloadNodeResourcesForJob`, each paired with a "PackageReceived" response intent. The rest of the master has already moved to another vocabulary. The handler switches on `SlaveUpdateLoad` and `SlaveUpdateJobStatus`. The scheduler counts `Submitted`, `Submitting`, `ResourcesHeld` and `Running` jobs against a queue's limit. The cancel path checks `ResourcesHeld`, `Running` and `Lost` and writes `Cancelled`. This file is the one left behind.

The fix is a mapping by meaning, not a blind rename. The jobs this loop should pick up are the ones the scheduler has just put in `Submitted`. That state is also one of the states the scheduler counts as active, so the two sides line up. A job that cannot start because of bad data becomes `CouldntStart`. The requeue check then has to test `CouldntStart`, or such jobs would silently go back to `Queued` forever. A non-master confirmation means only that the node has reserved resources, and `ResourcesHeld` says exactly that. The cancel path already treats `ResourcesHeld` as a state where an execution node is involved.

For intents, the master-node branch sends `SubmitJobToSlave` and expects `SubmittedJobFromSlave`. The resource branch uses `SubmitResourceRequestToSlave` and `SubmittedResourceRequestFromSlave`. The rollback uses `SubmitResourceUnloadToSlave` and `SubmittedResourceUnloadFromSlave`. These are cast to `byte` and go over the wire, so I still need to check the slave side. It has to dispatch on the same members, and the numeric values have to line up with what it expects. Otherwise the build will pass but messages will go to the wrong handler.

I'll add a using alias that pins `MessageIntent` to `Melmedex.Rsm.Arc.Core.MessageIntent`, the same way the handler file now does. This file also imports the utilities communication namespaces. A bare `MessageIntent` is probably ambiguous there, or could bind to the wrong type. The alias removes that doubt without qualifying every use. I considered keeping the old member names as extra aliases inside the enum so this file would compile unchanged. I'd rather not. Two names for one status make the state machine harder to read, and they invite exactly this drift again.

Some things stay as they are. The `friendlyOperationName` strings, the log messages, the port and the communicator setup are unchanged. The queued fallback for failures that are not invalid data also stays. Other callers of `GetJobsInState` or readers of these statuses, such as any reporting or slave code, probably need the same review. The names shown so far only cover the handler, the scheduler and the cancel path.

A test should check that a job in `Submitted` is picked up and a job in any other state is not. It should check that a confirmation from the master node gives `Running` and one from another node gives `ResourcesHeld`. An invalid-data failure should leave the job in `CouldntStart` with its error message set and not requeued. Other failures should return the job to `Queued`. Finally, the rollback, submit and resource-request messages should carry the expected send and response intent bytes.